The FTDI connection monitor has two faults. When the monitored device disappears while connected, the old device handle stays open, so reopening it on return leaves the stale handle behind. And the very first polling check can run before the timer field is assigned, even though the check uses that field. Both need fixing so that reconnects are clean and startup is reliable.

The constructor creates _tmrFTDIcheck with a due time of 0, so ftdiAutoCheck can fire on a thread-pool thread before the Timer constructor returns and the field is assigned. Each check uses that field, so an early tick could see null. The fix is to create the timer with Timeout.Infinite, which keeps it disarmed, and then call Change(0, 1000) once the field holds it. This keeps the same first-check-immediately, one-second behaviour and avoids adding a lock or a null check inside the callback. The existing comment about the sentinel count and events being raised on a thread-pool thread still holds, so I only extend it.

In the Connected state, when IsTargetConnected reports false, the code moves to Disconnected but never closes Ftdi. The Connecting path later opens again, and the previous handle lingers. I'll call Ftdi.Close() right after the state flips. Whether Close on an already-lost device is harmless still needs a look. A test should unplug and replug the device and check that only one handle is open afterwards, and that the first tick never runs with the field still null.